When the user's application-data folder does not exist yet, the options dialog's settings get no proper location. The settings file then does not land in the user's config folder, so choices made with OK are lost. Settings should load and save reliably even on a fresh profile.

Right now SettingsStore.DefaultPath calls Environment.GetFolderPath for SpecialFolder.ApplicationData with no option. When that folder does not exist on disk, GetFolderPath returns an empty string. Path.Combine then gives a relative "Dorbevo\settings.txt", which resolves against whatever the current directory is. Load and Save then read or write the wrong place, or fail, and the user's options do not carry over. The fix I want is to pass SpecialFolderOption.Create so the framework makes the folder and always returns a real absolute path. I prefer that to checking for "" and falling back somewhere else, because it is the documented way to handle this case and it keeps DefaultPath a one-liner. I'll also note the behaviour in the class summary.

This only makes the ApplicationData root. The "Dorbevo" subfolder is still a separate matter. Save probably needs to create that directory before writing, and I'll confirm that. DefaultPath is a property, so every read may touch the disk. That is acceptable, since it is read rarely. A test should check that DefaultPath is rooted and ends in Dorbevo\settings.txt. Forcing a missing ApplicationData folder is hard to do in a unit test, so the rooted-path assertion is the practical check.